The two daily order-browse queries in AllOrderQueryService misbehave when several requests arrive at the same time. They share per-user cache state and the first-query file load, so concurrent calls can corrupt or duplicate order data. Simultaneous requests should each return a consistent, correct order list.

Both order-browse query methods do the same work after their user-data check. They build an orderBufferList, look at userData.IsFirstCheckUserOrder and possibly load the cached file for the trade day and user, then call GetOrderInfo(userData). Nothing serializes this. Two requests for the same user can both see the first-query flag and both load the file and add its entries, or one can read the user data while the other is half-way through updating it. That is probably where the inconsistent results come from. I will add one static lock object to the class and put each method's body, from the buffer list through the return, inside a lock on it. The missing-user-data check stays outside the lock and keeps throwing as it does now.

A per-user lock would allow more parallelism, but the service may be created per request, so the lock has to be static. The two methods touch the same state, so they also need the same lock and not one lock each. A single class-wide lock is the simplest correct choice. I still need to check that GetOrderInfo and the file loading never call back into these methods. The lock is reentrant on the same thread, so such a call would not deadlock. I should also check that nothing slow, such as remote I/O, sits inside the lock.

A test should fire many parallel calls at both methods for a user on their first query. It should confirm the file is loaded once and every call returns the same order set with no duplicates.